Several source files in the framing extensions import namespaces they never use. One example is the Cripples.Lengthen updater namespace. This clutters the code and creates false dependencies between areas of the codebase. The stale imports should go so each file states only what it actually needs, while behaviour stays unchanged.

This file still has a using directive for the Framing.Update.Openings.Cripples.Lengthen namespace. Nothing in it seems to reference any type from there anymore. It relies on the Cripples.Top and OpeningElementUpdaters namespaces alongside the data-class and intersect namespaces. The Lengthen import is probably left over from earlier refactoring. It makes the file look coupled to the lengthen updaters when it isn't, and anyone tracing dependencies gets misled.

I'm deleting the single directive rather than reorganising the import block, so the change stays minimal and reviewable. The same cleanup is happening across other files with stale imports, and it extends to the Joins, JoinedOpening, Studs and Config namespaces too. The risk is an extension method or type that resolves only through this namespace. That would surface as a compile error, not a runtime change, so a clean build is the real check. No behavioural test is needed beyond the existing suite passing unchanged.